The pedestrian camera positions near the car should cover exactly two moments: the slow-motion phase and the dead-car phase at the end. Today, which groups they get depends on how the shared groups array is ordered, so a reorder or addition can silently attach them to the wrong phases.

Right now the loop that builds the pedestrian camera positions walks `groups` at odd indices (1, 3, …). It names each object "Pedestrian " plus `groups[i]`, assigns that group, and sets `Index` to 14 + i. The comment says these cameras are for slow motion and the end. Nothing in the loop says that, though. It works only if every odd slot in `groups` holds exactly the slow-motion and dead-car groups. Any change to that array, such as adding a group, reordering, or a length that creates a third odd slot, would probably create pedestrian cameras for the wrong phases.

I'll iterate an explicit pair, `CameraPositionGroup.CarSlomo` and `CameraPositionGroup.CarDead`. I'll derive `Index` from the group's enum value rather than a loop position, so it stays tied to the group. That may change the numeric indices if the enum values differ from the old odd positions. I should check for collisions with the 10 + i indices of the earlier positions, and check anything that looks these cameras up by index. A test should assert exactly two pedestrian positions, with those two groups and names, and distinct indices.